Some of the zombie spawning code spells out `UnityEngine.AudioClip` in full, while nearby code uses plain `AudioClip`. The same field declaration even mixes both forms. I want one consistent, shorter form across the scripts for readability, with no change in behaviour.

The `_spawnClips` field is declared as a list of lists of `UnityEngine.AudioClip`, yet its initializer writes `List<List<AudioClip>>`. That initializer already compiles, so `AudioClip` resolves unqualified in this file and the `UnityEngine.` prefix is just noise. The same prefix appears on the spawn path: on the local `spawnClipList` taken from `_spawnClips[zombieIndex]`, and on the `spawnClip` picked with `Random.Range`. I drop the prefix in those places and leave the logic alone. The random pick, the `_allZombies.Add`, and `audio.PlayOneShot` stay as they are.

I'm not adding a type alias or changing any imports. The name already resolves, so the short form is the least intrusive fix. The one risk is an ambiguous `AudioClip` if another imported namespace defines one. The compiler would report that, so a clean build is the real check. Since the type itself doesn't change, the field's serialization should be unaffected. I'm applying the same cleanup elsewhere: `Vector3` in the ammo box manager, and an empty `#if UNITY_IOS` block in the web view script. A quick test should confirm that spawning a zombie still plays a clip from its list.